The reports view toggles its action buttons for whichever report tab is selected through a helper called DisableOrigisDopControl. The name is unclear and does not say what it does. Give this behaviour a clear, descriptive name so the selection-change code is easy to read and maintain, with no change in behaviour.

Right now the handler in this reports view checks which of tcReports' three tabs is selected: tpReports, tpTopReports or tpUnderWindowReports. It passes the matching grid to this.DisableOrigisDopControl. That name is unclear, and it hides the fact that the call updates the report buttons for the active grid. I will call a method named UpdateReportButtons instead, with the same grid arguments. I will also change the comment so it names the new method. The three separate if checks stay as they are, so only the grid for the selected tab is passed.

The old helper is probably an extension method, judging by the this. prefix. That means the new method has to be defined and reachable from this class, and any other callers of the old name need a look and an update. Since this is a rename, a test should confirm that switching between the three tabs still enables and disables the same buttons as before.